When a user drags an XY legend box to a new spot, the chart still reserves margin space for it on the side where it used to sit. The margin auto-sizing decides which legend boxes to leave out using a flag that does not track dragging. I want dragged boxes to stop reserving margin space, and boxes at enumerated positions to keep it, so the graph area uses the space that dragging frees.

Today LegendBoxXY carries m_bManualOffsetSet. SetPositionRelativeToGraph checks it so that a stored offset is not overwritten when the position is one of the enumerated values 9 through 16. The Position setter clears it whenever the current position is Manual, even when the new value is Manual again. In ViewXY, the two loops that work out how much margin legend boxes need skip a box only when it is invisible or when m_bIndependentRendering is set. That is a different notion from "the user moved this box", so a dragged box still reserves space on its old side. The fix is to use one flag for both decisions, named for what it means: m_bDraggedByUser. I will rename the field and its uses in the setter and in SetPositionRelativeToGraph, and both margin loops will test it. I do not plan to also OR in the independent-rendering flag, because that flag answers a different question. Its remaining uses, and whatever sets the dragged flag during mouse handling, probably need updating and still need a look.

While I am in here I am dropping the unused-looking GetDXInitChartCategorization and the ViewXY override of GetSegmentBoundsFromDrawData. I need to confirm that nothing calls the former, and that UpdateLastMinMaxIndexes is still reached some other way. A test should drag a legend box and assert that the margins shrink. It should then set an enumerated Position and check that the margin reservation and automatic placement come back.